When editing an ingredient, the wastage box accepts anything. A word such as "δέκα" should be refused: nothing saved, no success message. A value typed with a decimal comma, such as "12,5", should be stored as the number 12.5. Today bad input can corrupt or fail the save, and Greek users type decimal commas naturally.

In the ingredient edit screen (reached through PictureBox13), the user picks an ingredient in ComboBox1, types into WastageTextBox and saves with Button12, which reports "Οι αλλαγές στα συστατικά σας έγιναν επιτυχώς!" when it works. The wastage text probably reaches the database through binding or a plain conversion that ignores culture. So non-numeric text is either taken as-is or throws. A comma decimal is likely misread, perhaps as a thousands separator or rejected. The stored wastage for i1 should not change on bad input, and the ingredient table should still hold its 3 rows afterwards.

I want wastage to be checked before anything is written. I'll parse it so both comma and dot work as the decimal mark. On failure I'll stop the save and skip the success message, and on success I'll write the number. The Validating handler and the Button12 save path both need a look, since the test focuses the button before clicking. The test should pin both cases. "δέκα" leaves the value unchanged with no success message. "12,5" then saves 12.5.